Several XML doc comments and one inline comment in this module run far past the line width the rest of the code keeps to. Some lines are almost twice as long as their neighbours, so they scroll off-screen or wrap unevenly in editors, and side-by-side reviews get hard to read. I'd like every such comment brought back within the usual width, with the wording and meaning left exactly as they are. No code behaviour should change. The same tidy-up is wanted in the sibling files where the same overlong comments show up.

The comments in question describe real behaviour, and I want them kept exactly as written. The summary on ProductSearchItemGetTypeId says the type id is the short at offset 0 and that both setters write the short at offset 2. The one on ProductSearchFilterItemAssign lists the packed offsets 0, 4, 6, 14, 18–46, 50 and 58. The one on dum, dun and duo says they test the source id at 38 for 1, 0 and 2. Others cover the unload handler's exchange of UnloadStarted, the lock reference counting through LockRefCount and RemoveLockRef, and the GcRootString helpers. The problem is only layout. Each of these comments has one line that runs past the width of the lines around them.

Some comments look like they were edited in place without rewrapping, and that probably caused it. A clause was appended or an identifier lengthened, and the line grew while the rest of the block kept its old breaks. That is why some blocks end with a stub line holding one or two words, such as "handle."

I will reflow each affected paragraph as a whole rather than just cutting the long line. If I only cut the long line, the next line stays ragged and the block looks just as patched as before. I will fill each line up to roughly the width the well-formed comments in this file already use, then break at word boundaries. I won't introduce a new limit. I will also leave alone the comments that are already within width, even where another break might read slightly better. Touching them would add noise for no gain.

There are a few edge cases. Long identifiers such as ProductSearchItemSetPartClassId, UninitializeDefaultDomain, GcRootStringDestroy and IsLockInitialized must never be split, so sometimes a line breaks earlier than the width would allow. Every continuation line must keep the same indentation and the "///" or "//" prefix as the first line. That includes the inline comment in the catch block about rolling back UserCount, which uses "//" rather than XML doc syntax. The en dash in "18–46" and every other character must survive unchanged, because the offsets are the useful part. A few sentences will end with a single word on the last line, as with "once." and "padding." That is acceptable when the previous line is full. Blocks should still open and close with summary tags on lines of their own.

The same pattern exists elsewhere. The file that declares EncodePointer has a summary on the ExitLock check with the same overflow, and it is indented with tabs rather than spaces. I will wrap it under that file's own indentation and not convert it to spaces. Other files probably have similar lines too, and I still need to search for those rather than assume this set is complete.

This is a comment-only change, so the main thing to verify is that nothing else moves. The compiled output and the generated XML documentation text should be the same apart from whitespace. A quick check is to compare each touched file with all whitespace normalised and confirm the text matches word for word. A line-length scan over the comment lines in these files can then confirm that none still exceeds the width the rest of the file observes. That scan is the best thing to keep, so the problem does not creep back.